Singleton managers such as GAManager, SoundManager, SubMenusManager and GameManager are currently reached all over the codebase through the verbose generic form SingeltonBase<GAManager>.Instance. This is noisy, repeats a misspelled base-class name at every call site, and ties callers to how the singleton is implemented. Callers should be able to write GAManager.Instance (and likewise for the other managers), with analytics events, sounds and HUD calls behaving exactly as before.

In this script, StartArrival, every analytics call goes through SingeltonBase<GAManager>.Instance. There are four of them: the ArrivalCutScene start event, the two tutorial events logged when UserPrefs.currentLevel == 1 (EnterDemoCar and ExitDemoCar), and GoHomePressed inside OnGoHomePressed. The same pattern shows up in GTTSceneManager, HouseHudScript, MissionEntity, LevelEnjoyMenuEventListner and elsewhere, and there it reaches SubMenusManager, GameManager and SoundManager too. Naming the generic base at each call site is redundant, because the concrete manager type already knows what it is.

Each of these managers probably derives from SingeltonBase<T>. If so, a static Instance declared on the base is already reachable as GAManager.Instance through inheritance, and nothing new is needed. I still need to confirm how each manager actually reaches Instance, and that no manager hides it with a member of its own, before I rely on that. Adding a separate static accessor to each manager would duplicate logic, so I don't want to go that way. I'll keep the event strings byte-identical, since analytics dashboards key on them, and I won't touch the level-1 conditions or the timing around the yields.

Each edit is a mechanical rename, so I have to apply it consistently across every file that uses the old form, including the ones I haven't opened yet. A project-wide search for "SingeltonBase<" should come back empty afterwards, except for the base class itself and the classes that derive from it. A compile check is the main guard here. Beyond that, a quick play-through of the arrival cutscene at level 1 should confirm that the same design events still fire in the same order.